When a carrier (transportadora) has no cubage filled in on its record, including or altering a load (MontagemCarga) fails badly. The caller should instead get a normal response with Status false and the message "A cubagem precisa estar preenchida no cadastro da transportadora."

The two validation paths in the MontagemCarga service check whether the carrier's cubage is filled in. When it is missing, they set oResponse.Status to false and set the message. Then they return the literal false instead of oResponse. These are the include path and the path around line 209, probably the alteration. Everywhere else the method hands back oResponse, so the caller never sees the prepared message. Depending on how the return type is declared, this either does not compile or gives the client a bare boolean where a response object is expected. The fix is to return oResponse in both places. I won't throw an exception or add a new error type, because every other validation here reports through the same response object.

Both occurrences need the same change. A test should register a carrier with no cubage values, post a load that uses it, and check the "Message" field for that exact text. A valid load should still be included afterwards. The surrounding tests on the peso limit show the expected pattern.